The viewpoint's border shape is built from two side quadrilaterals, and each one comes out malformed. One of its four edges is missing, so the Area built from it does not cover the intended region. Each side should be a proper closed four-sided region so the combined shape is correct.

Each side region is traced on `rays` in the same way. It moves to `first` offset by `normBorder`, draws a line to `firstInverted` with that offset, then draws a line outward along `bathBorder*100`. The fourth corner, `first` offset by the border plus `bathBorder*100`, is then reached with `MoveTo` instead of `LineTo`. That starts a new subpath that holds a single point, and `ClosePath` closes only that stray subpath. So the first subpath is an open three-point path and never reaches the fourth corner. Whatever `Area` does with it, the result is a triangle rather than the quadrilateral band along the border. The mirrored block that subtracts `normBorder` has the same fault.

The fix is to use `LineTo` for that fourth vertex in both blocks. Then `ClosePath` draws the closing edge back to the start and each subpath is a real quadrilateral. Nothing else around it needs to change. A test should check that the resulting `shape` contains a point near that fourth corner, which sits outside the triangle and inside the quadrilateral. The check should be done for both sides.